The test harness can only start the program on an empty user folder, and it resets only Form1 between runs. That makes the Reports screen untestable. Reports needs records in Database.dat before it has anything to list. It is also reached through the program's other forms, and those stay alive between tests with stale state. An exception raised on the UI thread goes unseen instead of being recorded.

Starting should optionally take the lines of a Database.dat and should give every form a clean slate. Tests should be able to reach any screen the way the program itself does, and UI-thread exceptions should show up in the recorded messages.

Right now `Start` disposes the open forms and sets only `My.MyProject.Forms.Form1` to Nothing. It deletes the program's files and leftover folders, clears `Messages` and `Answers`, then shows a fresh Form1. The new Reports tests open the screen through Form1's Button16, and that path touches `Reports`, `Form3` and probably other default instances. Those instances would survive from one test to the next holding old `Edit`, `CollChoice` and similar fields copied from a previous Form1. Reports also fills its category list from the collection data, so a test needs to plant records before the startup runs.

I'll have `Start` take a ParamArray of lines and write them to Database.dat after the deletions, only when some are given. Existing callers that pass nothing still get a new user's folder. To reset every form, I'll clear every property of the MyForms object through reflection, because listing them by hand would drift as forms are added. Setting a default-instance property to Nothing disposes it, which fits here. Tests also need to name forms the way the program does, as `Reports.X` and `Form3.Visible`. I'll expose the MyForms object through a `Screens` property on the module, since test code can't write `My.Forms` across assemblies.

The UI thread runs `Application.Run()` with no handler, so an exception in a click handler is invisible to the test. I'll subscribe to `Application.ThreadException` on that thread and add the exception text to `Messages`, so assertions on `Messages` see it. The tests should pin several things down. A default Collection report lists the planted items and the category subtotals, and leaves out Spares. Clicking report with no category chosen posts the "select a specific category" message and writes no Report.html. A custom style round-trips through Report.dat. The CSV export writes the chosen columns. Each test must start from clean forms.